While the laser keeps firing, moving the lock onto a different target does nothing for the new target. The first bubble keeps progressing, and the laser stays aimed at the original target. Switching targets mid-fire should stop progress on the old bubble and start the laser on the new target, as if it had just been switched on.

In Weapons, activation only runs when `_isLaserActive` is false. That is the path that looks up the targeted bubble through the "bubble_index" meta, starts its progress and calls `_player.SetLaserActive(true, target)`. Once the flag is set, every later frame with a valid target skips that block. So a new lock target never gets looked up or passed to the player, and `_currentTargetedBubble` keeps progressing. The existing comment even records this as the behaviour.

I'll remember which node the laser was switched on for. Before the activation check, if the laser is active and the incoming target differs from that node, I call `StopProgress()` on the current bubble, clear it, and reset `_isLaserActive`. The existing activation path then handles the new target as a fresh start. I'd rather reuse that path than duplicate the lookup and `SetLaserActive` call in a separate switch branch. I also update the comment so it describes the new behaviour.

There are edge cases. The current bubble may be null because the old target had no bubble, so the stop has to be null-guarded. `_laserTarget` is only set when activation succeeds, which requires `_player` to be non-null.

The deactivation path that runs when the lock is lost probably should clear the stored target too. That needs a look, although a stale reference only matters while `_isLaserActive` is true.

A test should fire at target A, switch to B, and check three things: A's bubble stopped, B's bubble started, and `SetLaserActive` received B. Staying on the same target should not restart anything.